The row buttons in the shop item list (delete, modify, submit for review, put on offer) misbehave once the list has been refreshed or scrolled. One click can fire the action several times, and it can act on an item other than the one in that row. The delete confirmation can also name the wrong product. Each click should act exactly once, on the item the row shows at that moment. Separately, after an error or notice dialog the control sometimes stays disabled, with its progress indicator still open, when the dialog is closed instead of confirmed.

Right now each of the DataContextChanged handlers for the row buttons (ItemDeleteDataContextChanged's counterpart for delete, ItemModifyDataContextChanged, RequestVerifyDataContextChanged, OnOfferDataContextChanged) casts e.NewValue to WaresSummaryInfo and subscribes an anonymous lambda to button.Click. The lambda closes over that tempShopItem. Nothing ever unsubscribes it, and every lambda is a new delegate. When a row's DataContext changes, as it does with container recycling or a reload, the button gains another handler bound to the new item, while the old one stays attached and still points at the previous item. A single click then runs every accumulated lambda. Delete shows one confirmation per stale item, and verify or offer sends several MANAGEWARES requests, some for wares the row no longer shows.

The fix is to stop capturing the item at bind time. I'll move each lambda body into a named instance method, one each for delete, modify, request-verify and on-offer. Each reads the item at click time from the sender's DataContext. In the DataContextChanged handler I'll do a `-=` followed by `+=` with a RoutedEventHandler built from the same method on `this`. Delegates built from the same target and method compare equal, so the removal succeeds when the handler is already there and does nothing when it isn't. The button therefore ends up with exactly one subscription however many times the context changes. I could track the previous lambda per button and detach it, perhaps through e.OldValue or an attached property, but that adds state for no benefit. A single stateless handler that looks up the current item is simpler, and the same pattern fits the under-offer and modify buttons in the sibling list control, which need the same treatment.

I'll cast the sender to Button. VisualStateButton presumably derives from it, which is worth confirming. If the DataContext isn't a WaresSummaryInfo, the handler returns without doing anything, which covers a row whose context is cleared or swapped for something unexpected. The permission and ownership checks stay in the DataContextChanged handlers as they are: a logged-in user for delete; a case-insensitive owner match plus Examine != 1 for modify, or Examine == 0 for verify; Examine == 2 for offer. The click bodies stay as they were. Modify still shows the "no product info" box when WaresId is empty and appends "0" to the id it passes to ShopItemEditDialog. Delete still sends WaresManageType 4 only after OK, verify sends 3, and offer sends 1.

The second problem is in the message helper, the exception handler, and the MANAGEWARES executed handler. Each re-enables the control, and in two of them closes progressCycle, only when ShowDialog returns true. If the user dismisses the box by any other route, the control stays disabled with the spinner running. These are purely informational dialogs, so I'll call ShowDialog and then restore IsEnabled and close the progress indicator whatever the result is.

Separately, the two controls still need to be reviewed together: the sibling's modify handler uses suffix "1" and showMsg, so its body must stay its own rather than being shared with this one.

Tests should pin down a few things. Rebinding a row to new items several times must leave one click producing exactly one confirmation and one Execute call, and that call must carry the WaresId of the currently bound item. The delete text must show the current item's id and title. A null or non-WaresSummaryInfo DataContext must make the click a no-op. Closing an error dialog with a false or null result must still leave the control enabled and the progress indicator closed.